The canvas, scene and UI controllers reach their singletons through the generic base class, for example BaseCanvasControllerBehaviour<PasswordAppCanvasController>.Instance or BaseManagerBehaviour<LoadManager>.Instance. This form is long and repeats the type argument. It also hides which controller is meant, and it differs from places that already write CommonUIController.Instance. The password app canvas controller and its sibling controllers should reach these singletons by the derived class name, as in PasswordAppCanvasController.Instance. Behaviour must not change. The goal is shorter, consistent code that is easier to read and search.

Everywhere in PasswordAppCanvasController, the singleton is reached as BaseCanvasControllerBehaviour<PasswordAppCanvasController>.Instance. That covers Awake calling InitAwake, Start calling InitStart, OnInit setting DescriptionText and toggling ColorLockParent and TextLockInputParent for the TEXT type, the memo text in the detail slide-in, and the unlock path that calls InitDetailSlideIn. HomeCanvasController is reached the same way to play its zoom-out. Yet the same method already calls CommonUIController.Instance.OnUISlideIn. That shows the short form compiles and is the style we want.

In C#, a static member declared on a generic base class can be reached through the derived type name. PasswordAppCanvasController derives from BaseCanvasControllerBehaviour<PasswordAppCanvasController>. So PasswordAppCanvasController.Instance binds to the same static field as the long form, with the same type and the same value. The same holds for HomeCanvasController, as long as it derives from BaseCanvasControllerBehaviour<HomeCanvasController>, which the current code implies. I could go further and drop the Instance prefix for the calls that run inside the class itself, since those run on this object. But that would change meaning if a second copy ever existed, with Instance pointing elsewhere. It would also be out of step with the rest of the codebase. So I keep the Instance lookups and only shorten how they are written.

Other controllers need the same treatment so the codebase reads the same way. LIEEAppCanvasController, StoryMessageUIController and TrainAppSceneController are among them, and so is every BaseManagerBehaviour<LoadManager> and BaseUIControllerBehaviour<CommonUIController> access. StoryMessageUIController derives from BaseDrowTextBehaviour. Its short form only works if Instance is still reachable through that chain, which the current long form through BaseCanvasControllerBehaviour<StoryMessageUIController> suggests it is, but that still needs a look. I also need to watch for any class that hides Instance with its own static member named Instance. In that case the derived name would bind to the new member, not the base one. A search for "new static" or a second Instance declaration should rule this out.

There is no logic to test, because the compiled member access is the same. The checks are that the project compiles without new warnings, and that opening the password app still works: the description is set, the TEXT type hides the colour lock and shows the text input, home zooms out, and the canvas scales in. Unlocking should still slide in the detail memo. A quick play-mode pass through the affected apps would confirm nothing binds differently.